The loading screen no longer matches the game client. The client's connection states were renamed and one was dropped, so the switch that reacts to them refers to states that no longer exist. The manager also never sets itself up: it doesn't register as the shared instance, survive scene loads, build its data context or run its per-frame splash and progress updates. Its splash, loading panel and slide animator can't be set from the scene, and the progress bars can't be set at all. Loading should again show info text, move its progress and hand the battle off once ready.

Right now the state handler in LoadingManager switches on names the client enum no longer has: Battling, Connecting, ConnectingToPeer, ConnectedToMasterserver, PeerConnected and ConnectedToGameServer. The client now speaks of Joining, ConnectingToMasterserver, ConnectingToGameserver, ConnectedToMaster and ConnectedToGameserver. The new ApplicationStateConteroller already checks against ConnectingToGameserver, ConnectedToGameserver, Joining and Joined, which confirms the naming. There is no peer state left, so the empty PeerConnected case simply goes away.

I map each old case onto its new name and keep its body. Joining shows LOADING_INFO_LOADING. ConnectingToMasterserver clears WaitDisconnect. ConnectingToGameserver and ConnectedToMaster stay no-ops. ConnectedToGameserver shows LOADING_INFO_CONNECTED_TO_MASTER and sets the progress goal to 0.3. The one mapping I need to be sure of is Battling to Joining. That case only sets the "loading" info text, and Joining is the step between reaching the game server and being in the match, so that reading fits. I'll still check the client enum to confirm no other state was meant.

The second problem is that nothing drives the manager. It has no Awake and no Update, so singleton is never assigned and _context and _rootContext stay null. Splash and loading updates never run. In Awake I set singleton, call DontDestroyOnLoad, resolve a LoadingContext from a Ninject StandardKernel built with UnityNinjectSettings and LoadingModule, and hand it to the NguiDataContext on the same object. I also considered filling these through a shared kernel, but the manager outlives scene loads and owns its own small context, so a local kernel is simpler.

Update calls SubscribeToActiveClient and TryHideGardatixSplash every frame. It then runs UpdateSplash while _visible is set, or UpdateSplashFinal once the splash is hidden but its object is still active in the hierarchy, and finally UpdateLoading. I probably need to check that SubscribeToActiveClient is cheap and idempotent when called every frame, because the active client can change between connects. The _splashUI.activeInHierarchy check means _splashUI must be assigned, or Update throws. That is why _splashUI, _loadingUI and _slideAnimator become [SerializeField], so they are set in the scene rather than looked up. The two Slider fields, ProgressBar and PlaytagonProgressBar, are public so they can be set on the prefab, and Awake copies them onto the context. LoadingContext therefore needs settable properties for both, and the scene or prefab needs these references wired. The unused usings for the web services client, UnityClient.Api and the EventHandler alias come out at the same time.

A test should pin down the state mapping: Joining sets the loading info, ConnectingToMasterserver resets WaitDisconnect, and ConnectedToGameserver sets the connected info and the 0.3 progress goal. It should also check that after Awake the singleton is set and the context carries both sliders.